The gear-spawning code has small redundancies that static analysis and IDE tooling flag. There is an unnecessary cast on the instantiated button, and a verbose zero-rotation construction. These should be tidied up so the script reads cleanly and stops producing warnings, with no change in how gears or their letters behave.

When a gear is spawned, the script calls Instantiate with the Button prefab and then casts the result with "as Button". The generic Instantiate overload already returns the prefab's type, so the cast does nothing. It only adds noise, and analyzers probably report it. In the letter loop, each of the four components is reset to world-upright by building Quaternion.Euler from a zero Vector3. That is simply the identity rotation, and Quaternion.identity says so directly without allocating a vector or converting angles.

Neither edit should change behavior. The spawn position is still overwritten by anchoredPosition after parenting to the canvas, and the letters still end up unrotated in world space. I'm keeping the scope to these two spots rather than restructuring the spawn code. A quick check is enough: a spawned gear still lands at its location, and its letters stay upright at any gear angle.